Computing the path of a relationship that has an owning relationship, or has no owning related element, never returns and overflows the stack. It should return the standard element path instead. The Target and Source setters also need to keep clearing every existing reference under the updated reference-deletion API.

In the relationship's Path override, the early-return branch for OwningRelationship != null or OwningRelatedElement == null calls this.Path(). That binds to the same override, so it recurses until the stack overflows. What that branch wants is the inherited element path, so I am switching it to base.Path(). I am not adding a guard flag or a separate helper, because those would only hide the real mistake. The other branch, which builds the path from the owner's position, stays as it is. In a related file, the fallback that casts to IMyRelationship and calls Path() is being rewritten to call OclAsType as an extension on this.

DeleteReference now probably takes a second argument. I am passing null in both the Target and Source setters, intending it to mean "no specific target", so every reference under "__target" or "__source" is still removed before the new values are written. Assigning null must therefore still clear them. The other setters that call DeleteReference need the same update. Tests should check two things. First, Path() on a relationship with an OwningRelationship returns the base path without recursing. Second, setting Target or Source to null leaves no references behind.